The collection wrapper in XlsRecords has two internal methods with unreadable names, lhq and lhr, that forward cell insertions and deletions to each contained collection. Callers cannot tell from the names which is which. These methods should have descriptive names so the row and column shifting code can be read and maintained safely.

This wrapper holds a list of collections. One method loops over them and calls each item's ForwardCellInserted with the cell range, row count, column count and link info. The other does the same with ForwardCellDeleted. The bodies are correct; only the names are unclear. The simplest fix is to give the wrapper methods the same names as the per-item methods they delegate to, so a search for ForwardCellInserted or ForwardCellDeleted finds every level of the chain. I keep the parameter lists and internal visibility unchanged.

Because the methods are internal, the callers live in this assembly, and every call site of lhq and lhr still needs a look and an update. Nearby renames follow the same rule (hig becomes ranges, jvt becomes LastRow), so I'll do this in the same spirit. There is no behaviour change. The real check is that the project still compiles, and that existing insert and delete tests still shift the dependent ranges the same way.